Type checks against IWebWidgetOwner in the command applicability code are written with a bare name. As interfaces move into ServiceStudio.Model.Interfaces and using aliases and directives get pruned, that short name can fail to resolve or can bind to the wrong type. Each check should name its type without ambiguity.

Two applicability checks test whether the object in edition is an IWebWidgetOwner and then call CommandAppliesTo. One gets the object by casting the presenter to IEditorPresenter and reading ObjectInEdition. The other reads ObjectInEdition from a NoSelectionCommandTarget. Both rely on whatever using directives are in scope to resolve IWebWidgetOwner. Across the project, stale directives and alias lines for Interfaces types are being dropped, and some files already switch to global::ServiceStudio.Model.Interfaces. Short names inside ServiceStudio namespaces can then miss or get shadowed. I could add another using directive here. Writing global::ServiceStudio.Model.Interfaces.IWebWidgetOwner at both sites instead matches how the other files are being fixed, and it stays immune to later import cleanup.

Behaviour should not change. The presenter cast is still unchecked, as the comment already notes, and I am leaving it as it is. The file should compile with no ambiguity. A test should confirm the command applies when the edited object implements the interface and does not apply otherwise, on both the presenter path and the no-selection path.